The Show rulers menu item in the main window only changes its check mark and repaints. The rulers never go away, and the label's design area stays pushed past the ruler band. Turning the item off should hide the rulers in every open label window and move the design area to the edge. Turning it back on should bring them back.

Today UpdateRulers in mainForm sets menuShowRulers.Checked and invalidates each MDI child. DrawRulers in LabelForm paints the 20-pixel band unconditionally, and RulerBand is a constant. So the setting has nothing to act on. I'll make LabelForm hold a static ShowRulers flag, since the menu item applies to every label window. RulerBand becomes a property that returns 20 or 0. DrawRulers returns early when the flag is off. A repaint alone won't move designPanel2, because its position depends on the band width. So rather than invalidating, mainForm calls OnZoomChanged on each LabelForm to redo the layout, and that method has to become internal.

OnZoomChanged already tolerates a null designPanel2 before OnFormLoad, so calling it on a child that isn't loaded yet is harmless. The mainForm side toggles the flag on a click. At construction it must only sync the check mark and leave the flag alone. A test should start a new label, check that the item starts checked, then click it twice. After each click the check mark should match the state, and designPanel2.Left should be 0 while the rulers are hidden and 20 once they show again.